When a purchase grants coins, GrantPurchase in PlayerStateManager searches the item's extended skills twice for the coins entry: once to check that it exists and again to read its value. I want a single lookup, so the test and the value always refer to the same entry.

Today GrantPurchase first calls Exists on im.iExtSkills with the EXT_MCOINS predicate. If that matches, it calls Find with the same predicate to get mVal, multiplies by 100 and rounds into saveData.cd.chCoins. The two calls use identical predicates, so the scan is done twice and the predicate is written twice. If one copy is later edited and the other is not, the check and the read could disagree. I'd rather locate the entry once. FindIndex suits this: a negative result means no coins skill, so the else branch runs. Otherwise I index iExtSkills directly to get mVal.

I choose FindIndex over a null check on Find's result because mVal is read straight off what Find returns. That suggests the entry type may be a struct, and a struct would come back as a default value rather than null, so a null check would not work. When several coins skills exist, the first match is used, just as Find uses it now. A test should show that an item with a coins skill adds round(mVal*100) to chCoins and that an item without one still takes the else path.